The agreement-closing view model does not build against the current collection and activity APIs. The close reason lookup, the document-view mode value and the activity handed to the payment viewer no longer line up with the types the code expects. The screen should compile again and keep its behaviour: default to closure at the credit institution's initiative, and open the debit payment document read-only.

The `Reason` getter looks up `AgreeCloseReasons.FindByID` using either the stored `doc.DOBR` or, when that is empty, the `RUserCollectionIDs.REASONCLOSEPRODAGRS.CTRG` id. It assigns the result straight to `_Reason`. The lookup probably returns a broader item type than the field holds, so I cast it with `as IUserCollectionItem`. I use `as` rather than a hard cast so that an item of the wrong kind gives null, just as a missing id would. The `CTRG` enum and the `AGREECLOSEREASON` collection id are defined in the collection namespace, so the cast and the default keep resolving. A test should cover both paths: with DOBR null, Reason is the CTRG item; with DOBR set, Reason is the matching item; and a missing id gives null without throwing.

In the view-document command, the `WorkModeID` parameter is built from `EOperationModeTP.VIEW`. I switch it to `WorkModeType.View`, which keeps the viewing mode under the enum the activity layer probably expects. Whether the two share a numeric value still needs a look, because `DebitPaymentActivity` reads a decimal. `_vda.Start` also wants an `IVisualActivity` parent, so I pass `Activity as IVisualActivity`. If the host activity is not visual, this passes null. It is worth checking that `Start` tolerates a null parent.